The parameter properties dialog still builds its visibility change from an old command name. The visibility command now lives under the common commands namespace with a `Set…` name, as the other setters do, and the dialog needs to use it so the project builds and visibility edits keep applying.

When the dialog applies changes, it collects a list of commands: multiplicity, visibility, direction, default value and the rest. These all go out as one combined command. Every entry uses a Set… command except visibility, which still constructs `VisibilityCommand`. That command is being renamed to `SetVisibilityCommand`, and it probably moves out of the Styling sub-namespace into `ElleRen.Core.Commands`, because another file is switching its using directive the same way. So the old name will no longer resolve here. I will only swap the constructor name. The arguments stay as they are: the element, plus the visibility parsed by name from the combo box's selected item, which matches how LoadElement displays it by Visibility.Name.

I should check that this file's using directives already bring in the namespace where `SetVisibilityCommand` lives. I should also grep for any other references to `VisibilityCommand`. A test should confirm that picking a visibility in the dialog and applying it sets the element's visibility, and that it still arrives inside the single combined command.